OCL set semantics leak. A `Set{...}` literal with repeated values, such as `Set{1,2,2,3}`, keeps every repeat, so `->size` returns 4 rather than 3. A union of two sets also keeps shared elements twice. Sets should hold each equal value once. Bag and sequence literals, and unions involving them, should still keep repeats.

In VisitTBoldOclCollectionLiteral, when the node does not own its value, I create the collection with CreateElement(N.OCLType, null, false). I give it the same duplicate handling whatever N.CollectionKind is. I then add every element value unconditionally, null included, so equal values all land in a Set literal. The union symbol has the same gap. SymbolLists.NewResultList always marks its list as allowing duplicates, and union appends both operands wholesale. The unique path (asSet) shares NewResultList, so its result is also marked as allowing repeats even though it filters them out.

For the literal, I mark bags and sequences as allowing duplicates. For sets, I keep the default mode and skip any element that SymbolLists.Contains already finds. That helper compares by IsEqual, so boxed values that are equal count as the same, and null matches null. I don't rely on the list's own duplicate mode to filter, because it probably tests something other than value equality; that needs a look. With the set literal left in its default mode, a new IsSet check can tell a set from a bag by its mode. Union then treats its result as a set only when both operands are sets and filters the right side. NewResultList gains an optional set flag, and Unique passes it. One existing test unions an association end with itself. That end now counts as a set, so the test has to go through asSequence to keep the four titles. New tests should pin down that `Set{1,2,2,3}->size` is 3 and that `Set{1,2}->union(Set{2,3})->size` is 3.